Anyone can currently read, create, change or delete user records through the user API without signing in. Updating a user with an amount also takes the balance the caller sends as the starting point. Only signed-in callers should reach these endpoints, and the amount should be added to the balance already stored.

Right now FenmebexUserController carries only the route and ApiController attributes, so an anonymous GET, POST, PUT or DELETE goes straight through. In the update action, FirstName and LastName are copied from the request, which is fine. The balance line, however, computes user.Balance + amount, so the request body decides the base. I'll base it on dbUser.Balance instead. I'll put [Authorize] on the whole class rather than on individual actions, because every action here should require a signed-in caller, and the same applies to WalletController.

Tokens are issued by TokenHelper and checked by the JWT bearer setup. Its Secret becomes a settable value that Program.cs fills from JWT:SecurityKey before authentication is registered. It must still be valid Base64, or Convert.FromBase64String throws. The existing tests need a signed-in client. A new test should confirm that anonymous GET, POST, PUT and DELETE each get 401. The balance test should send balance 100 with amount 50 and expect the stored balance plus 50 (5050), not 150.